The XAdES signing path in the crypto layer has three problems. If the data to sign cannot be located in the XML, it returns silently and the caller gets no signature and no error. The DataObjectFormat's ObjectReference points to an identifier that no Reference uses. When the timestamp request fails, the unsigned properties are still attached even though they lack a timestamp. Signing should fail loudly in the first case. ObjectReference should name the real content reference. A failed timestamp should abort only when cancelIfBadTimeStamp is set, and otherwise yield a signature without a timestamp.

When getStartPointer returns null, the method just returns, so the signing call looks like it worked but nothing was signed. I'll throw an exception with the Spanish message "Imposible obtener los datos a firmar del documento XML" so callers see the failure. The ObjectReference on etsi:DataObjectFormat is built from idreference, a fresh value from getUnique("Reference-ID-"). As far as I can tell, no Reference element carries that id, so the property points at nothing. The content reference already has idHashContent, so I'll reference that and drop idreference entirely. I should check that the content Reference really sets its Id attribute to idHashContent. A validator resolving "#" plus that id needs to land on that Reference.

In the timestamp branch, a token is appended only when tsr succeeded. Otherwise nodeUnsigned is still appended to QualifyingProperties, which probably leaves an empty or incomplete timestamp structure. I'll add an else branch that matches what the comment attributes to the CMS engine. If sign.timeStampConfig.cancelIfBadTimeStamp is true, it throws resultTST.info. If not, it sets useUnsigned to false. The append of nodeUnsigned then depends on useUnsigned. I need to confirm that useUnsigned is declared earlier in the method and is true whenever this path runs. I also need to check whether anything else was meant to go into nodeUnsigned, since skipping the append drops it too.

Tests should check four things. A document with no start pointer throws. ObjectReference equals "#" plus the content Reference's Id. A failing TSA with cancel set throws resultTST.info. A failing TSA without cancel gives a signature that has no UnsignedProperties.